When a driver rejects a carpool request, the reason they pick from the reject-reason list is thrown away. The stored request ends up marked Rejected with no reason attached, so the passenger and anyone reviewing requests can't see why. The selected reason should be saved with the rejection. Separately, accepting a ride should not block the UI thread while the acceptance call is in progress.

In the reject path, the command calls UpdateCarpoolStatus with an empty string, the rejected status text, the request ID, RideAsDriver, and the Open status. It never looks at obj.RejectReasonDetails, so the user's choice is lost. I'll find the entry with IsSelected and pass its Name as an extra argument. UpdateCarpoolStatus and whatever it calls probably need a new parameter that carries the reason through to the stored request; I still need to check its signature and its other callers. I'll use FirstOrDefault with a null-conditional, so if nothing is selected we pass null and don't throw. A test should check that after the reject flow the Rejected request's Reason equals the chosen text, for example "No car for today".

In ActualAcceptRideCommandAction, the code starts AcceptRideRequest through Task.Run and then reads result.Result right away. That blocks the calling thread until the task finishes. I'll make the method async void and await the task before reading Result. async void is acceptable here because it's used as a command handler. The existing try/catch also catches exceptions thrown by the awaited task. That's fine as long as the awaited call is inside the try, which it is.